After the DCE F&O scrip master is replaced with the downloaded file, the read stream is reopened with a path relative to the current working directory. If the working directory is not the terminal's startup folder, later DCE scrip reads use the wrong file or a new empty one. The handle must always point at the master that was just replaced.

Right now `File.Replace` writes the new master to `CCommonConstants.TERMINAL_APP_STARTUP_PATH + "\\MarketViewTerminalMasters\\DCEFAOScripMaster.dat"`. The next step then assigns `l_ReadFileDCE` on the `CGetDCEScripFromFile` singleton to a `FileStream` opened on just "MarketViewTerminalMasters\\DCEFAOScripMaster.dat". That relative path resolves against the process working directory, which a shortcut, a file dialog or the launcher can move away from the startup folder. With `FileMode.OpenOrCreate`, a mismatch does not throw. It quietly creates an empty file somewhere else, so subsequent reads see no scrips.

The fix is to build the stream's path from `TERMINAL_APP_STARTUP_PATH`, exactly as the replace does. Then both always name the same file. I am leaving `InitialiseDCEScripMasterFileInfo("DCEFAOScripMaster.dat")` alone for now. How it resolves that bare name still needs a look, because it may have the same working-directory dependence. A test should change the working directory to a different folder, run the update, and check two things: the stream's `Name` equals the startup-path master, and no stray file is created under the other directory.